In the exported ALM document, a room's IndoorConditionRoomID is the position of its condition in the project's IndoorConditionMasterContainer. That position is a different numbering from the IDs given to exported indoor conditions, so rooms can point at the wrong condition or at none. For exported conditions, rooms should reference the condition's exported ID so the output stays consistent.

Right now the room mapping sets almRoom.IndoorConditionRoomID from the condition's IndexOf position in IndoorConditionMasterContainer.Items, falling back to 0 when the condition is not found. The existing comment already warns that this numbering differs from the IDs assigned in SetIndoorConditions. The exported rooms therefore don't line up with almDocument.IndoorConditions. SetRoomData already sets almRoom.ZoneID just before adding the room, so that looks like the place to correct the reference. I'll look up the exported condition in almDocument.IndoorConditions whose Tag equals room.IndoorCondition.Uid, and if there is one, overwrite IndoorConditionRoomID with its ID.

I'm choosing this over changing the index-based mapping itself because that mapping also covers conditions that are never exported. Those are probably the non-editable ones, and for them the position value stays the same. This relies on SetIndoorConditions running before SetRoomData and tagging each exported condition with its Uid, so I still need to check the call order. I'm using Equals instead of == because Tag may be typed as object. I'll update the comment to match. A test should cover two cases. An editable condition should get its exported ID. A condition that is not exported should keep its index, or 0 when it is not found.